With the other work now going into the UI project, the two calls here that bring this window back to the front no longer reliably bind to the UI project's own WindowUtilities helper. The project must build cleanly again, and the window must still be activated exactly as before.

Today this window queues WindowUtilities.ActivateWindow(this) through Dispatcher.InvokeAsync at ApplicationIdle priority in two places. One is an early path. The other runs after certificateAdapter.ChooseCertificate leaves a non-null ChosenCertificate. Both use the bare name. Among the other changes, new types and namespaces are arriving, and the bare name probably becomes ambiguous or binds to a different symbol. The DialogResult comparison elsewhere has to be spelled out as System.Windows.Forms.DialogResult for the same kind of reason.

I could add a using alias or rename the helper. Writing Ui.WindowUtilities at both call sites is the smallest change and leaves every other caller alone. Because the file is inside Dk.Zentevia.Tax.SAPro.Ui, "Ui" should resolve through the enclosing namespace. I still need to check that nothing nearer is also called Ui. Behaviour stays the same: the same method, the same ApplicationIdle priority, and the same early return. A test should confirm that the project compiles and that choosing a certificate still re-activates the window.